The balloon's origin sits at roughly the centre of its body, so the base animations and the string are pushed down by fixed offsets to line up under it. That fights how a balloon behaves: the string should hang from the knot, and the body should grow upward from the knot as it fills. Make the balloon's knot its reference point, with the string and base hanging from it and the body above it. Then inflating, deflating and following the finger all behave naturally around one fixed point.

Right now `Balloon` places the "Base" and "BaseDeflating" animators at a local y of -0.65, and the "Tail" object at y -0.7. So the balloon's transform is really a point in the body, and everything hanging below is nudged down by hand-tuned numbers that are close to each other but not equal. The "Pop" and "Top" animators get their sizes through `Anim` and sit at the origin, probably with bounds centred on it. The follow behaviour already aims "the point 0.1 above" the balloon at the finger. I will reword that test comment to say "above its knot", because the reference point is now the knot.

I want the knot to be the origin. The base animators and the tail then sit at zero with no offsets, and the mismatch between -0.65 and -0.7 goes away. The pieces that show the inflated body, "Pop" and "Top", must then sit above the origin instead of around it. I won't move their transforms. Instead I'll add a small helper that sets the renderer's `localBounds` to a box of the given width and height, with its bottom 0.1 above the knot. That matches the 0.1 used for the finger target. Keeping the transform at the knot means "Top" still scales by 0.3 about the knot, and because the bounds are local they scale with it. "Deflated" keeps its plain call at the origin.

For these two I will call `Anim` without sizes, so the bounds come from one place. I still need to check that `Anim` accepts that form and doesn't overwrite the bounds afterwards. Anything else that relied on the old body-centred origin needs checking too, probably `BalloonController` and `BalloonTail`. The existing test should still pin that the balloon starts at (0, -2.8) and that the point 0.1 above the knot ends up near the finger, with the string keeping its length.